When profiles are created from surfaces along an alignment, each one's layer offset is always zero, so the offset set for each profile is ignored. Each profile should use its own configured offset, so profiles come out where the user asked for them.

Inside the loop over profiles, the code builds each profile with Profile.CreateFromSurface. It passes that profile's name, alignment, source surface, layer style, profile style and the first profile label set style, and covers the alignment's full station range. The offset argument, though, is the literal 0. So whatever offset the user set per profile never reaches Civil 3D. There is already a per-index array, layerOffsetDist, alongside profileLayerStyleIds and profileStyleIds. Passing layerOffsetDist[i] follows the same pattern as the style arguments. I prefer that to adding new state or a second pass that adjusts offsets after creation.

I still need to check that layerOffsetDist is filled for every index i the loop reaches and uses the same units the API expects. If it can be shorter than the style arrays, this will throw where it didn't before. A test should create two profiles with different offsets and confirm each one carries its own value, with a zero-offset entry still matching the current output.